Around the message boxes in the upgrade view model, the local variables have unclear names. Every dialog title is stored in a variable called `captitle`. The upgrade-finished handler declares `s`, sets it to 0, and only afterwards assigns the elapsed time to it. Sibling files have the same habit with names like `oss`, `err`, `key`, `errr` and `page1`, so this is part of a wider cleanup. The goal is to rename these locals so they say what they hold and read the same way across the codebase. Dialog text, icons, owners and all behaviour must stay exactly as they are today.

This file shows message boxes in several places, and each one follows the same pattern. A title string is looked up from `myresourcedictionary["Lang_Tips"]`, or set to the literal "ssh" in the ssh error path. It is stored in a local named `captitle` and passed as the second argument to `AduMessageBox.Show`. That happens in the "remote upgrade none" branches, which use an Error icon in one and a Warning icon owned by `faterWindow` in the other. It also happens in the four exception handlers that reset `UpgradeProcess` and `Upgrade_Text`, in the final catch, and in the success dialog. The name is a misspelling of "caption", and because it is copied everywhere, it looks like a deliberate term.

The success path has a second problem. `double s = 0;` is declared, followed by the comment about milliseconds becoming a fractional second, and only then is `s` set to `stopwatch.ElapsedMilliseconds / 1000.0`. The zero is never read. A one-letter name also gives no hint that this value ends up in the "total time" message.

My plan is to rename each `captitle` to `caption`, which matches the parameter role in `Show`. I will also fold the dead initialisation into a single declaration, `double seconds = stopwatch.ElapsedMilliseconds / 1000.0;`. I thought about removing the locals and passing the dictionary lookups straight into `Show`. That would shrink the lambdas, but it would also change more lines, and the separate `caption` and `content` pair keeps the calls readable. It also matches the style the other files are moving toward. So I will only rename, without restructuring. The comment about 83450 ms showing as 83.45s stays where it is, directly above the computation it describes.

There are a few things I need to be careful about. Each `caption` lives inside its own lambda or scope, so reusing the name many times causes no collision. Still, I should check that none of these scopes already contains a `caption` from an enclosing method, because C# rejects a local that shadows another local. `seconds` has the same risk, so I should confirm no outer `seconds` exists in that method. The success message is built as `content + seconds.ToString() + "s"`. The format stays identical, so the culture-dependent `ToString()` is unchanged. The result check against `MessageBoxResult.OK`, which gates `user_ssh_update_over`, stays untouched. The `faterWindow` argument keeps its name. It is not a local I introduced, and renaming it would reach beyond this file.

The same cleanup continues elsewhere. The OpenVPN window's closing handler and error dispatch move from `oss`/`err` to `caption`. The language-loading user control moves from `key`/`errr` to `caption`/`ex`. The group-add window moves `oss` to `tip`, including in the comment that mentions it in the default branch. The paging code changes `page1` to `pageCount` in each of its copies. Those renames follow the same rule: the name should state the role.

There is nothing new to test in terms of behaviour, because no logic changes. The important thing is that the project still compiles and that each dialog shows the same title, text, buttons, icon and owner as before. A reasonable check is to trigger the no-upgrade case, one exception path, and a successful upgrade. The success box should still read the Lang_Upgrade_completed_total_time text followed by the elapsed seconds and "s". Pressing OK should still send `user_ssh_update_over`.